The postfix check picks the wrong extension. A file name with several dots gives everything from the first dot, not the real extension, and a path with no backslash skips the check entirely. The extension should always be the last one in the file name.

Right now LastPoint is found by searching forward for a dot from the last backslash. That means "a.b.asp" yields ".b.asp" rather than ".asp", so the postfix probably fails to match the entries in AntiCCPostfix. When PhysicalPath has no backslash, LastIndexOf returns -1 and IndexOf throws on that start index. The surrounding handler catches it, and the request goes through without the check.

I'll take the last dot in the whole path and accept it only when it sits after the last backslash. That keeps dots in folder names from counting. With no backslash the bound is -1, so any dot qualifies. With no dot, -1 > -1 is false and ThePostfix stays empty. Tests should cover a multi-dot file name, a dot only in a folder name, and a path with no backslash.